The interstitial ad manager is full of noise that makes it harder to read and review. Float literals are wrapped in redundant casts, such as `(float)(0.0f)` as default parameter values and at call sites. A local is declared, set to zero, and then reassigned on the next statement. Nothing is broken, but the clutter hides the real selection logic for Adfuri, Nend, i-mobile and Aid interstitials. I want the file tidied to match the cleanup happening across the other ad and game classes, with behaviour, public method signatures and default values left exactly as they are.

Today the four external entry points, setShowAdfuriInters, setShowNendInters, setShowImInters and setShowAidInters, each take a float interval whose default is written `(float)(0.0f)`. The Android selection path calls setShowImInters, setShowNendInters and setShowAidInters with that same casted literal for both WIntersAdNetworkAndroid1 and WIntersAdNetworkAndroid2. The literal is already a float, so the cast does nothing. In the rate-based branch, iTmpTotalView is first declared as 0 and then immediately overwritten with iUnitIntersTotalRate minus the sum of the four per-network view counters. The zero is never read.

The aim is readability, not a behaviour change, so each edit has to keep the compiled meaning the same. Writing `0.0f` instead of `(float)(0.0f)` gives the same constant of the same type. The default value is still a compile-time constant, so callers that omit the argument are unaffected, and so are callers in other assemblies, which bake in the default.

Merging the iTmpTotalView declaration and its assignment into one statement keeps the same int arithmetic and the same order of evaluation. The `iTmpTotalView <= 0` check that follows works on the same value.

I'm keeping this to mechanical simplifications. The code also invites bigger refactors, such as collapsing the repeated if/else chains over enumWIntersAndroid into a switch or a lookup, or dropping the explicit argument since it equals the default. I'm doing neither here. The explicit `0.0f` at call sites is harmless and keeps intent visible. Restructuring the branches would change control flow and belongs in a separate, reviewable change. The same kind of cleanup is going into AdsManager, AdsIconManager, AdsLook, LibCsvParser and GameMng: dropping no-op casts and collapsing declare-then-assign locals. This file should follow that style.

There are no real edge cases because no types change. A test should pin down that each setShow*Inters method behaves the same with and without the argument, for example that bIntersShow becomes true and the chosen network's show path runs. The rate branch should still fall into the `iTmpTotalView <= 0` case when the view counters reach iUnitIntersTotalRate. If no such tests exist, comparing behaviour on a device for the Android network rotation, including the reset of iWIntersViewNum when it equals iWViewRate, is the practical check.